Under Mono, the intel report form (frmStart, reused for every intel report) opens behind the battle form when it is shown modally. That form was created after it, so the report sits hidden underneath while it is the active dialog. The player can't see it or click it. The report should appear on top and take clicks.

Today OnVisibleChanged in frmStart works around one Mono quirk. A form that was shown and hidden before comes back disabled when shown again with ShowDialog, so when Me.Modal is true it sets Me.Enabled = True. That fixes the disabled state but not the stacking order. The battle form was created after frmStart, so Mono leaves the reopened dialog underneath it. I'll keep the Enabled fix, put the existing one-line If into a block, and also bring the form to the front there. I'll also extend the summary comment so it names both quirks.

I plan to post BringToFront through BeginInvoke instead of calling it directly. OnVisibleChanged runs while the form is still becoming visible, and a direct call at that point may be overridden by whatever Mono does next with z-order. A deferred call runs once the show has settled. I'll still need to check that this order holds reliably on Mono. Non-modal shows keep their current behaviour. A test should open two intel reports in a row while the battle form is present, and check that each report is on top and responds to clicks.